Code written against the vault's object and file types (applications run by the connector host, and the repository connectors) cannot be expressed with our common types today. There is no easy way to ask whether an object version names anything. A file id does not say whether it is a vault id or a repository id. A file version cannot carry a vault version number. I want these types to cover what callers need while existing code and stored values keep working.

Today the type whose `Version` is an `ObjVerVersion` only holds an id, a repository item id and a version. Callers that want to know whether it names no object have to repeat the test themselves. I'll add `IsUninitialized`, true when `ID <= 0` and `RepositoryItemId` is null or empty, so zero and negative ids both count as unset. `FileId` has `ID` and `RepositoryFileId` but nothing saying which one is meant. I'll add a `FileIdType` enum. `VaultFileId` is 0, so every existing instance defaults to a vault id. Callers also use the name `File`, so I'll add a `File` property that forwards to `ID` rather than renaming `ID`. That keeps current code and serialized data intact. `FileVer` gets its own `FileVersion` int for the vault-side version. The enum needs a `RepositoryFileVersion` member, and I'll make it an alias of `RepositoryVersion` so the stored numeric value does not change.

The folder type elsewhere also has to expose `RepositoryItemId`. The callers that build these types still need a look, to check they set `FileIdType` where they fill `RepositoryFileId`. Tests should pin the `IsUninitialized` cases: zero or negative id with empty or null item id, and positive id or non-empty item id. They should also check that `File` mirrors `ID`, and that the two enum names compare equal.